BitmapFont keeps a field named `w` that does not hold a width. It holds the running screen x where the next digit sprite is placed. Readers take it for a size and misread the alignment math. The cleanup that destroys the letter sprites also has a throwaway local that adds nothing. I want these readability problems fixed with no change to how numbers are laid out or how letters are destroyed. The same naming pass is going on in the arrow and aim classes.

In the number-drawing routine, `w` starts at `screenX`. For right alignment it becomes `screenX - totalWidth`, and for centre alignment it becomes `screenX - totalWidth/2`. Each digit sprite is moved to `w`, and then `w` grows by that sprite's `sprMain.width`. So `w` is always an x position, the pen position for the next glyph. Because the value next to it is called `totalWidth`, the name `w` invites the wrong reading. Someone could think `screenX - totalWidth` subtracts a width from a width.

I am renaming the field to `numX` and leaving it a class field, not making it a local. That keeps the edit to a pure rename with no effect on ordering, and it avoids a risk: some other member may read the field, and that still needs a look before it could move into the method. Every assignment and read inside the routine has to change together: the initial value, both alignment branches, the `MoveXYScreen` call, and the increment. The alignment comments talk about screenX and widths and stay correct. In the letter-destroy loop, the local `SpriteObject so` also shadows the class field `so`. I will call `letters[i].DestroySprite()` directly instead.

No behaviour should move. A test worth keeping renders "10" with left, right and centre alignment and checks the sprite x positions against `screenX`, `screenX - 20` and `screenX - 10`. Another checks that destroying the letters clears them. The sibling classes get matching renames that carry intent, such as `pl` to `pandamaniaLevel` and `sodist` to `arrowX`.